Opening an empty .txt file in the oscilloscope screen's Open dialog does not fail with the screen's own "open failed" message. It should. When a file has no content, the user should get the code's own clear error instead of whatever comes out of the parser.

In the open-file parser, each read loop calls streamReader.ReadLine(). When the result is null it sets bError, but the next statement is a separate `if(tempString != "")`. A null string passes that check, so the code goes on to call tempString.IndexOf(':') on null. In the channel loop, tempString.Trim() runs before the empty-string check, even when the line is null. An empty file therefore throws a NullReferenceException and never reaches the error path that reports strOpenFailedForSamplingError. The fix is to make each content branch an else of the null check. In the channel loop I fold the Trim into that else-if, so it only runs on a non-null line. That way bError is set and the normal failure message is shown.

The test writes an empty temp .txt file, points the screen's openDirectory at its folder, and calls btnOpen_Click. It asserts that the reported message contains OscilloscopeScreen.strOpenFailedForSamplingError. It deletes the file in a finally block.